The fast build buttons on the HUD do nothing useful yet. Refreshing a button leaves it unchanged, so a player cannot tell which floor types are open, which one can be unlocked next, or what a floor costs. Clicking one reports nothing and gives no feedback. Each button should show its type's name and price. It should offer building once the type is open and unlocking only for the next locked type. Its icon should light up when the player can afford it. A click should animate the button and report a fast-build queue event to analytics.

Today `FastNewFloor` wires its button in `Start` to `OnButtonClick`, which calls `Click` with `AddToQueueSource.Default`. Both `Click` and `UpdateCanBuy` are empty. The sprites set through the setter are never applied, and the button carries only a `Type` property for which floor type it stands for. The new economy (`EcoSingletone.Shop`) exposes `Opened` and `FastBy(type)`, so a button can now work out its own state.

I'll give the button a public `type` index, defaulting to -1 until the owner assigns it, plus references to its build button, its unlock button and a label. In `UpdateCanBuy`, a type below `Opened` counts as unlocked and shows the build button. Otherwise the unlock button shows, and it is interactable only when `type == Opened`, so later types stay shut. The label is the localized type name plus the price from `FastBy` via `ToKMB`. The icon uses `enabledSprite` when the current location's `points` are at least the price, and `disabledSprite` otherwise. This has to run after `type` is assigned; with -1 the price and name lookup would be meaningless, so the owner probably needs to assign types before the first refresh.

For outside refreshes I'll add two hooks. `UpdateItem0` refreshes only when the changed type matches this button. `UpdateCanBuy0` refreshes regardless of its argument, because money or unlock changes affect every button. `Click` plays the drag tween and calls `Analytics.AddToQueue(type, source)`, and the button's source becomes `FAST` instead of `Default`. I'll update the `Start` comment to match.

Tests should pin these cases, with `Opened` = 2:
- types 0 and 1 show the build button;
- type 2 shows an interactable unlock button;
- type 3 shows a non-interactable unlock button;
- the icon is lit at exactly `points == price`;
- a click reports source `FAST`.